The comments in the print layout code for descriptive and instantaneous subjects call the grade codes "grade kinds". The rest of the code treats these codes as semesters, for example GetSemester. The comments should use the same term so readers don't think these are two different concepts.

Two comments in the grade printing code describe the codes 1–4 as "grade kinds". One is in the descriptive-subject branch, which explains how canFit counts steps: 20 before the term's first grade kind, its second kind and the concluded grades. The other is in the INSTANTANEOUS branch: term 1 reads kinds 1 and 2, other terms read 3 and 4. The same comment then says these match the codes in GetSemester and canFit. So the code itself frames these values as semesters, and the comments' wording works against that. A reader could reasonably think a "kind" is something separate from a semester.

I'll reword both comments to say "semester" and leave the logic alone. The numbers they cite stay as they are: 20, 15/30/45, the 40 spacing and the 290 + 7*40 = 570 arithmetic. Only the wording changes, so there is nothing for a test to pin down.